Three problems with fallen party members need fixing. A member who is knocked out stands up again when combat is paused and unpaused. A bleed that lands the killing blow keeps ticking after that member is revived. Switching the revive from one fallen member to another carries the earlier progress over. Each of these is wrong. The game tests should cover all three so they stay fixed.

Right now `UnpauseCombat` sets `disabled` back to false for every member. That means the pause and resume loop in the combat test quietly revives anyone whose HP is at zero. The revive test is also too narrow. It kills the archer with a plain `ModifyHealth` call, targets it, waits 3.2 seconds and checks the HP. It never looks at a bleed, and it never switches targets partway through. The fixes belong in `PartyMember`, which should clear `damageOverTime` on resurrect and keep a member disabled on unpause if its HP is at zero. `PlayerManager` should also reset `rezTimer` whenever the target changes. This file only needs tests that pin those fixes down.

In the combat test I knock out party member 2 before the pause loop. After the attack phase I assert it is still disabled. In the revive test I knock out member 2 and then kill the archer with `gm.AttackPartyMember(1, 1000, true)`, so the killing hit bleeds. I target the wizard for 1.5 seconds and then switch to the archer. After 2.5 seconds the archer must still be disabled, because the revive restarted. It should come up after another 0.7 seconds. One second after that, its HP must still be 110/3, which shows no bleed tick survived the revive.